On the Arizona form, the total of voluntary fund donations leaves out the amount entered for the aid-to-education fund. Anyone who gives to that fund sees a donations total that is too low, and everything built on that total is understated as well. The aid-to-education amount should be counted in the donations total the same way as the other Arizona donation funds, so that the totals match what the user entered.

The donation total adcalc_tol_donations is built by running FormatAmount on each Arizona fund text box and adding the results. The sum covers child abuse, Olympic, wildlife, veterans, domestic violence, pay-enough, park road, spay animal, political and neighbors-helping-neighbors. The aid-to-education field, txtAZAidEduFunds, is not in the sum, so whatever the user types there never reaches the total. I want to add that field's FormatAmount value to the same expression. Making it one more term fits how every other fund is handled, and a separate variable or a second addition later would only make things harder to follow. The 529 contribution total right below is a different quantity, so I leave it as it is.

I should check that txtAZAidEduFunds exists on the form with exactly that name. Before making that check, I assume FormatAmount turns a blank entry into zero, the way the other fund boxes seem to rely on it. It is also worth finding wherever adcalc_tol_donations is used later, to confirm it should include this fund, and whether any separate validation or display lists the funds one by one and also needs the new field. A test should enter a value only in the aid-to-education box and confirm that the donations total equals that value. It should also confirm that the total stays unchanged when that box is blank.